Importing diagnoses or surgeries into the medical-record form currently throws away whatever the user has already entered or imported. Each import should add to the existing entries instead. An import must also not create a second main diagnosis or a second main surgery when the list already has one, because saving allows at most one. Separately, the surgery type dropdown has its labels backwards: code "1" shows as "其他手术" and code "2" as "主要手术". The surgery the import marks as main therefore appears as "other". The labels need to match what the codes mean.

Both import routines build a fresh local list and assign it straight to the bound property: DiagList = list for diagnoses and SurgeryList = list for surgeries. Anything the user typed by hand, or brought in with an earlier import, is lost. Each routine also begins with its "main already assigned" flag set to false. For diagnoses, that makes the first imported entry whose mapped DiagType is "1" or "3" the main diagnosis (MaindiagFlag "1"). For surgeries, the first imported surgery gets OprnOprtType "1" and the rest get "2". That was fine while an import replaced the list. Once imports append, the same logic would produce a second main entry whenever the existing list already holds one, and the save check rejects that.

My fix has two parts. First, each flag starts from the current list instead of false: mianDiagFlag becomes true if any entry in DiagList already has MaindiagFlag "1", and surgeryFlag becomes true if any entry in SurgeryList has OprnOprtType "1". Second, the final assignment becomes a new list made from the old entries followed by the imported ones. I assign a new List rather than calling AddRange on the existing one because the UI most likely refreshes only when the property setter runs with a new reference. Mutating the list in place probably would not update the grid. The rest of the import loop stays unchanged, so an empty starting list gives exactly the old result.

The dropdown problem sits in OPRN_OPRT_TYPEMap. The import and the save check both treat "1" as the main surgery, but the map labels "1" as "其他手术" and "2" as "主要手术". I will swap the labels so that "1" reads "主要手术" and "2" reads "其他手术". The stored codes do not change, only the displayed text, so existing saved records keep their meaning and simply display correctly. I should check whether any other code, such as a report or export, relies on these label strings.

Edge cases. If DiagList or SurgeryList can be null when an import runs, the new Any and Concat calls would throw where the old code did not, so I need to confirm both are always initialised. If the existing list already has a main entry, the imported entries all become non-main. For diagnoses, the rule still applies only to types "1" and "3". The success messages still count only the newly imported items, which is what the user expects to see. I will update the comments so they describe appending and the "no main yet" condition.

Tests should cover these points. An import into a non-empty list keeps the earlier entries in front of the new ones. An import into a list that already has a main diagnosis or main surgery adds no second "1". An import into an empty list marks exactly one main entry, as before. The surgery type column shows "主要手术" for code "1".